The new-player guide steps choose arrow directions from an enum nested inside the guide pointer widget, with a misspelled name and lowercase values. The directions should live in one shared guide-level definition that every guide script uses, with arrows still appearing exactly where they do today.

This reward-result guide calls ShowGuide three times, always passing an int cast from ItemGuideWidget.DirecionEnum. The two treasure items (the normal item and view.TreasureSpecial) use middle, and btnMain uses bottom. The enum sits on the pointer widget, so every guide script depends on that widget's internals, and the misspelling spreads to each caller. ResultLoseGuide, MainGuide, ResultRewardGuide4Assistant and MainGuide4Assistant need the same switch, so I'm changing them together rather than leaving the old enum in use. ShowGuide still takes a plain int, so each call keeps its cast and the enum it reads from changes, while MainGuide4Assistant's calls also pass their two offsets as one Vector3 array.

The risky part is middle. AbstractWidget.ShowGuide's comment says 1 is left, 2 up, 3 right, 4 down, and any other value means no arrow. I map middle to NONE, expecting the same behaviour, but I still need to confirm that middle's old value also fell outside those four. The tip ids 644 and 645 and the step delegates stay as they are. A test should check that the treasure steps show no arrow and btnMain shows a downward arrow.